Looking up a named element of a given type in the visual tree fails when it sits inside another element of the same type that has a different name. For example, a named Grid nested in an unnamed Grid is never found. The search should reach every descendant so nested named elements can be located.

Right now `FindVisualUiChild<T>` walks the children of `parent`. When a child is a `T` and a name is being matched, it checks `frameworkElement.Name` against `childName`. On a mismatch, or when the child is not a `FrameworkElement`, it just does `continue`. That means a subtree is skipped whenever its root has the target type but the wrong name. The comment above the loop states this behaviour openly, but it is the cause of the bug. Any layout that nests panels or controls of the same type hides the wanted element.

The fix is to recurse into that child before moving on, and to stop at the first non-null result. This mirrors what the method probably already does for children that are not of type `T`. I'll also rewrite the comment to match the new behaviour. The null check relies on `T` being a reference type, which I expect the method's constraint already ensures, though I should confirm it. A test should build a tree with a named `T` nested under a differently named `T` and check that the inner one is returned. It should also check that a direct name match is still returned without descending further.